Every menu and pause-menu screen turns the screen height into a string and parses it back to a float whenever it reads the mouse position. This makes a needless allocation and parse on each call, and obscures simple arithmetic. The y-flip should work as before, without the string round-trip.

In PauseMenuCargar, the initial lastMousePos and each MouseMove call build a Vector2. The y component is float.Parse(Screen.height.ToString()) minus Input.mousePosition.y, which flips Unity's bottom-origin input into IMGUI's top-origin space. MouseMove is probably polled every frame, so this allocates a string and parses it on each poll just to turn an int into a float. Subtracting the float Input.mousePosition.y from Screen.height already promotes the int, so the detour adds nothing. I see no point in a cached height field, because the screen can be resized and reading Screen.height directly stays correct.

The result should match for any positive height, since an integer's string form parses back to the same value, so the mousePos == lastMousePos comparison behaves as before. The same expression is copied into every menu class: MenuIdent, MenuControles, the audio, video and options screens, both Cargar menus and others. Each needs the same edit. A test should check that a known mouse position maps to Screen.height minus y and that MouseMove still returns false when the cursor has not moved.